The menu and dialog scripts wrap every button callback in an explicit `new UnityAction(...)`. This forces them to import `UnityEngine.Events` just for that wrapper and adds noise. Assigning handlers should read as plainly as possible, with unchanged click behaviour.

In `OnEnable`, `SFControlsMenu` assigns `BackButton`, `DefaultsButton` and `AssignButton` their `OnClickAction` by building `new UnityAction(...)` around its own parameterless methods. The same pattern appears in `SFSkinsDialog` and in `SFHUD` for the end-level gear buttons and the `SFAdRotator.OnAdRotatorClosed` callback, while other menus such as `SFAudioMenu` only import `UnityEngine.Events`. The wrapper is probably only there because it was written out long-hand. C# converts a method group to the target delegate type implicitly. So assigning `OnBackButtonClickAction` directly yields the same delegate, and the file no longer needs `using UnityEngine.Events`.

I could keep the import and only drop the constructor calls. But an unused using is exactly the clutter I'm removing. Before dropping the import in each file, I need to check that nothing else there still names `UnityAction` or another type from that namespace. That applies especially to the files that only lose the import, where a leftover reference would stop compilation. The handlers must stay parameterless and return void so the conversion keeps matching. The thing to pin down is that the code compiles and each button still fires the same handler.